Callers of the HMode DLL wrapper get a raw bitmask from GetSupportMode, and each of them has to know which bit stands for which operating mode. Named values for the touch, pen, pen-touch, glove and water mode bits are wanted, so that checks stay readable and consistent.

GetSupportMode probably returns a uint in which operating mode n (TOUCH 1, PEN 2, PENTOUCH 3, GLOVE 4, WATER 5) is flagged as bit 1 << n. Bit 0 stays unused because the modes start at 1. Today there is no named mask for those bits in the class, so any consumer either hardcodes numbers such as 2 or 8 or shifts by mode numbers it has copied from elsewhere. That is easy to get wrong by one position. I'm adding public const uint masks next to the delegate declarations and writing them as 1u << n, with a summary that explains the mapping, so the link to the mode numbers stays visible.

I could instead add a [Flags] enum. Constants fit the way this wrapper already exposes raw uints and need no casts at call sites. Places in other files that test the support mask should switch to these names, and that still needs a look. A test should pin each constant to its expected value, from 2 for TOUCH up to 32 for WATER.